Several UI test files each close a designer tab by hand, simulating a left mouse press near the top-right corner of the tab strip. One test class even has its own private helper for this. The behaviour should live in one shared place so every test closes a tab the same way and future tweaks happen once.

Right now Reopen takes the "wform" WindowContent and treats its first child control as the tab strip. It then invokes OnMouseDown through Ui.Run and Ui.Call, with a left-button MouseEventArgs at x = ClientSize.Width - 4 and y = 4, which is where the close button sits. Two other test methods repeat those same lines. Another test class keeps the logic as a private CloseTab. These copies can drift apart: if the strip's layout or the click point changes, each one has to be fixed separately.

The private CloseTab is the natural helper, so I'll move it into the Ui helper class as a public static method. There it can call Run and Call directly. Each caller then passes its WindowContent to it. Reopen still refocuses the tree node after closing, so only the close step changes. Behaviour should be identical. The existing assertions are enough to pin it down: the lock clears after the close, and CurrentContent becomes null.